Saving a purchase invoice fails or stores the wrong dates when the machine's regional settings do not use a day/month/year order. On a US-style locale, a date like 25th of a month cannot be read back at all, and earlier days come out with day and month swapped. The invoice date, challan date and LR date should be saved as exactly the day picked in their date pickers, with the time stripped, whatever culture the application is running under.

Right now the save routine takes each picker value (dtpDate, dtpChallanDate, dtpLrDate) and formats it as "dd/MM/yyyy". It then runs the string back through DateTime.Parse so that only the date portion is kept. The existing comment already admits the round trip depends on the current culture. Parse uses the thread culture, so under en-US "03/04/2024" becomes March 4 instead of 3 April. Any day above 12 throws a FormatException and the save aborts. The bug is that culture dependence, not the truncation itself.

DateTime.Value.Date gives the same midnight-truncated value without touching strings, so it doesn't matter what culture is active. I considered ParseExact with InvariantCulture, which would also work. It would keep a pointless format-and-parse round trip, though, and .Date says what is meant. The result keeps the picker's DateTimeKind, which is not always the same as before, because Parse produced an Unspecified value while the picker's value can be Local. I'll apply this to all three assignments, Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, and replace the comment with a short one.

The log string for the LR date still appends dtpLrDate.Value rather than the truncated field, so it will keep the time part. I'm leaving that logging alone here. Other forms probably use the same dd/MM/yyyy round trip and need a look. A test should set the thread culture to en-US and to en-GB, pick a date such as the 25th with a non-zero time, and check that all three fields hold that exact calendar day at midnight.